Clearing or recreating a storage folder fails whenever the target folder already has files in it, so the folder is never reset and old contents linger. An existing folder with contents should be emptied and recreated cleanly. A failed deletion should be logged and handled, not crash the operation.

In the branch where the target folder already exists, the code calls Directory.Delete(target) without recursion and then Directory.CreateDirectory(target). The comment there already admits the flaw: a non-recursive delete throws when the folder is not empty. That throw is an IOException. The clear-folder block earlier in the file catches one exception type, sets deleted to false and logs ClearFolderErrorMessage. From the lines here it is unclear what that type is, but it probably does not cover IOException. I'll check. Either way, a locked file or a folder in use can still make the delete fail with an IOException there.

I'll switch to the recursive Directory.Delete(target, true) so that a populated folder is removed with its contents and recreated empty. I'll also add an IOException catch beside the existing one that does the same thing: set deleted to false and log. That way a failure falls through to the existing path, which leaves the old folder and lists its files, instead of propagating. Tests should cover three cases: recreating a non-empty folder leaves it existing and empty, an empty folder still works, and a locked file inside the folder makes deletion report false and log without throwing.